Several analysis nodes in NationalInstruments.Analysis.SourceModel lay themselves out at the end of construction using a signature-change reason that describes an edit, not the creation of the node. This can mislead layout and change-tracking logic. These nodes should report first-time setup correctly. Their using blocks also pull in unneeded namespaces and leave common type names open to ambiguity.

Once all its terminals are added (ten, per the comment), this node calls LayoutMethodCall a single time with MethodCallSignatureChangeReason.TypicalTerminalSignaturesChanged. Sibling nodes use AddedTerminal in the same spot. Both values describe a signature changing on a node that already exists, but this call runs once during construction. Code downstream that branches on the reason probably treats it as a user edit. MethodCallSignatureChangeReason.Initialization describes this case, so I'll use it. I'll keep the single layout pass after the last terminal and not call layout after each AddComponent, because the comment says the layout should see the whole terminal set at once.

I'll also clean up the usings. I'm dropping the ControlDesign, IO and ExpressVIImplementation imports, which this code probably no longer needs. Then I'm adding explicit aliases for TerminalUsage, BaseAnalysisNode, IPluginNodeDfirBuilderHelper, Direction and Terminal so the names resolve to one type each. The sibling files need the same reason change, and three of them also need L0's usage switched from Default to Optional. A test should check that a newly created node gets a single layout pass with the Initialization reason and ends up with its full terminal list.